The printing test in Ralvetro.Tests only passes on a machine with no printer installed. There, Mono shows an "Error" box saying no printers are installed. Where a printer exists, a real "Page Setup" dialog appears first instead, and the test fails. It should pass in both environments.

Today the test drives File_Print_Activate and then File_Print_Preview_Activate, and it records the titles of the dialogs that appear in `seen`. It asserts that `seen[0]` is exactly "Error". It then asserts that, once "Error" entries are dropped, the remaining titles are "Preview of PrintDocument", "Print", "Preview of PrintDocument". That "Error" box is probably Mono's message for page setup when no printer exists. On a machine with a printer, page setup likely opens a proper "Page Setup" dialog, so the first assertion fails. The "Page Setup" title would also be left in the sequence check.

I'll keep the test tolerant instead of making it depend on the environment. The first title may be either "Error" or "Page Setup", and both get filtered out before the sequence comparison. I'll reword the comment so it says the Error box only appears without a printer. The ordered check of preview, print, preview still pins down the actual behaviour.